The content sync query returns too many rows. Its where clause is "exists (...) OR <filter on c> and <timestamp filter>", so the timestamp restriction only applies to the right side of the OR. Any row matched by the folder-based exists subquery is selected no matter its timestamp. Both the tracking and the non-tracking query should apply the timestamp filter to the whole condition, so that only changed rows are synced.

Both branches build the same shape of where clause. There is an exists subquery over content_folder_tbl (or content_folder_tbl_tracking), then OR with ContentSyncFilter.Generate("c", ...), then "and" plus TimestampFilterClause.Generate("t"). SQL evaluates AND before OR. That means the timestamp clause attaches only to the ContentSyncFilter term, and the folder-exists branch is never filtered by time. The comment in the else branch even says this, but it reads the behaviour as intended, while the sync clearly wants "either condition, and changed since the last timestamp". So I will wrap the whole exists ... OR ... expression in parentheses in both branches, putting the closing paren right after the second Generate call and before "and". Then the timestamp clause joins the grouped condition.

I prefer parentheses here over moving the timestamp clause into each OR arm, because that would duplicate TimestampFilterClause and make the string harder to follow. The misleading comment in the else branch has to go. The comment in the tracking branch about the "con" alias still holds. The inner subqueries already have their own parentheses, so the nesting should still balance, though I will check the final string. A test should build the query for both branches. It should check that a row matched only by the folder-exists subquery, with an old timestamp, is excluded, and that a recent one is still returned.